The LISP-facing functions in this file build and read AutoLISP result buffers using raw numeric type codes such as 5016, 5017, 5005 and 5009. A reader has to remember or look up what each number means, and a comment had to be written just to explain them. MI_PutRemoteFile also reads its arguments through an untyped array with casts on every access. I want this code to say what each value is by name, with typed argument access, so it is easier to review and change. What AutoLISP receives must not change.

Right now the point-collecting function checks incoming TypedValue codes against literal integers. 5016 opens a list, 5017 closes one, and 5009 is a 3D point. It only collects when the first value opens a list and the value third from the end closes one. A comment exists just to decode those numbers. The function that writes the script returns its path as a TypedValue with code 5005. MI_PutRemoteFile builds every reply, errors and successes alike, by adding 5016, a 5005 text value, then 5017, so AutoLISP gets a one-string list.

The numbers are correct, but they are opaque. The AutoCAD managed API already has a named enumeration for LISP data types: ListBegin, ListEnd, Text and Point3d. Those names say directly what each code means. So I will replace every literal with the matching member cast to int, because the TypedValue constructor and the TypeCode property both work with integers. I am not adding my own constants. That would only repeat what the API already defines, and readers would have a second set of names to check. I also drop the part of the comment that explained the codes, since the names now do that. The remark that the list end must sit third from last stays, because the names do not express that rule.

MI_PutRemoteFile reads its arguments with `System.Array` and `((TypedValue)vals.GetValue(i)).Value`. AsArray already returns `TypedValue[]`, so I type the local that way and index it directly. The casts go away. When fewer arguments are passed than expected, indexing past the end still throws, just as GetValue does. Each read is inside its own try, and the catch takes any System.Exception, so the caller still gets the same per-argument error string. A null rbfArgs still fails in AsArray before any try, in this function as before. The point function keeps its existing null guard.

I considered pulling the repeated begin, text, end triple into a helper, since nearly every branch builds it. That would change the code's structure much more. I am keeping this step to naming only, so each branch stays easy to compare with what it was. A helper can come later.

The one thing that could go wrong is a member mapping to a different value than the literal it replaces. ListBegin must be 5016, ListEnd 5017, Text 5005 and Point3d 5009. I should confirm that against the referenced API assembly rather than trust memory. If any of them differed, the point check would quietly stop matching, and the FTP replies would reach LISP in the wrong form. I also want to check the rest of the file for any leftover literal codes, so the style is consistent throughout.

Tests should pin down the point function, given a ListBegin, some points, ListEnd, then two numbers. It should collect exactly those points. Non-point values inside the list must be skipped. Input whose list end is not third from last must collect nothing. For MI_PutRemoteFile, passing too few arguments should still return the error for the first missing argument as a one-string list. A missing local file should return the "file not exists" message wrapped the same way. The script-writing function should still return a single text value holding its path.